The hero's item holder is only a stub today. Nothing hides held items when a level starts, so the hero does not begin empty-handed. Asking to show a tool does nothing, and looking up a tool's shot position returns nothing. The hero should start empty-handed and show exactly the requested tool, optionally after a delay, and should take up its weapon when selecting something in the world. A tool's shot position should be found by its type.

Right now ItemShow has an empty body. ItemShowCoroutine just returns null, so starting it would fail. GetShotPosition always returns null. The holder already keeps itemTransforms, a list of entries that each have an item type, a list of ItemObjects and a shot position, so everything I need is there. I'll make the coroutine wait only when the delay is positive. It will then switch on the objects of the chosen type and switch off all others, which leaves exactly one tool visible. ItemShow stops any running coroutines before starting a new one, so a delayed switch that is still pending can't override a newer request. A new Init stops coroutines and deactivates every object, which gives the empty-handed start at level load. SelectItemInWorld ignores its player argument for now and shows the weapon. GetShotPosition finds the matching entry and uses a null-conditional, so an unknown type still returns null instead of throwing.

Tests should check three things. After Init, no item objects are active. After ItemShow, only the requested type's objects are on. GetShotPosition returns the configured transform for a known type and null for a type that isn't listed. Callers probably need to call Init when a level starts, and that still needs a look.